Compiler warnings and leftover clutter are building up across the Unity scripts. There are unused using directives, locals that are assigned but never read, and redundant expressions. Clean these up so that builds are quieter and the code is easier to read, without changing any behaviour.

In this script the header imports DG.Tweening.Core.Easing, DG.Tweening.Plugins.Core.PathCore and DG.Tweening.Plugins.Options alongside DG.Tweening. The three sub-namespaces are probably unused here, since only plain DOTween calls would need the root namespace. Before dropping them I still need to confirm that nothing in the file refers to a type from them, such as an ease or path options type. The favorite toggle reads the stored flag into currentFavorite and passes currentFavorite?false:true to setActive. That is just a roundabout negation, so !currentFavorite says the same thing. I keep the setFavoriteSong call with currentFavorite?0:1 as it is, because it maps a bool to the stored integer rather than negating it.

The same sweep covers other scripts. The AdsManager reward handler has unused type and amount locals, and the ad-unit-id temporaries there can be inlined. ShareScript has an unused using directive. None of this should change runtime behaviour. A check should confirm that the project still compiles and that tapping the star still flips both the visible state and the stored 0/1 value.